The About dialog in ZENVAREL.CoreInterface shows an "Enter license key..." link under the license label. The dialog should only report product, version and license status, with the usage-reporting checkbox and OK button. Entering a key should not start from this dialog. Please remove the link so the About box no longer offers this entry point. Everything else on the dialog should look and behave as it does now, including the license text and the usage-reporting option.

Right now the designer code builds a LinkLabel named lnkEnterKey. It sits at (12, 86) just under lblLicense, has TabIndex 3 and the text "Enter license key...", and is added to the form's Controls. Its LinkClicked event goes to lnkEnterKey_LinkClicked in the code-behind. That handler calls RegistrationManager.PromptForRegistration(this) and, if that returns true, calls UpdateLicense() to refresh the dialog.

I want the control gone completely. That means removing its construction, its property block, the Controls.Add call, the field declaration, and the handler in the code-behind. I could set Visible to false or leave the handler in place, but that would keep a dead control and an unused event path on the form, and a hidden control on a designer form tends to come back by accident. Removing the handler along with the control also keeps the build clean, because nothing else refers to the handler name.

UpdateLicense stays in the code-behind. I still need to check that something else calls it, probably form load, so it isn't left orphaned. Removing TabIndex 3 leaves a gap in tab order between lblLicense and the later controls, which does no harm. Space around y 86 may now look empty, depending on where chkReportUsage sits, so the layout needs a look in the designer. Any .resx entries for the link should be checked too. A test should confirm that the dialog opens with no LinkLabel, that lblLicense still fills in, and that toggling chkReportUsage still sets m_MeasurementEngine.Enabled.